When a cloud operation such as changing the password with a wrong current password fails, the error never reaches the user in the program's usual message box. The cloud's error messages should appear in that message box so users can see why the action failed.

The host registers its services at startup. It builds a LocalCloudSyncService and adds it as ICloudSyncService and ICloudSyncManagementService. It never tells Sync.SMK's ExceptionToUserMessageAdapter where to show messages, so its static MessageBoxService is probably empty. View models such as the change-password one hand a cloud HttpApiException to ExceptionToUserMessageAdapter.Process, and without a box the message goes nowhere. The fix is to point the adapter's static MessageBoxService at the IFTMMessageBoxService already registered in RootWorkItem.Services, right where the cloud is set up, and to update the comment there. I still need to check that IFTMMessageBoxService is actually registered before this point, or Get may return null or throw.

Because the property is a static global, a test has to save the previous value and restore it afterwards. The test should fake the box, trigger a ChangePasswordAsync failure, pass the exception to Process, and assert that the box's header equals the exception's message.